The advance print page has two faults. First, a template that puts the PDF marker comment at its very beginning is still shown as HTML. The marker should switch PDF output on wherever it sits. Second, the single-line [Address] placeholder prints the permanent address fields in the order 2, 4, 3, 5. This scrambles the patient's address, and it disagrees with [PerAddress], which uses 2 through 5. Both should work the way template authors expect, so that printed records come out in the intended format with correct addresses.

Right now the page reads the template and sets strPDF to "Y" only when IndexOf("<!--PDFFORMAT=Y-->") is greater than zero. IndexOf returns -1 when the marker is absent and 0 when it opens the file, so a template whose first characters are the marker fails the test and falls back to HTML. The fix is to test for >= 0, which is the plain "contains" meaning. I'm keeping IndexOf rather than switching to Contains so the culture-sensitive comparison the page already uses stays as it is. The comment above the check needs rewording so it no longer describes position 0 as failing.

The [Address] replacement concatenates PTC_PRADD2, PTC_PRADD4, PTC_PRADD3 and PTC_PRADD5 in that order. Swapping 3 and 4 gives 2, 3, 4, 5, matching the order [PerAddress] uses. I'm leaving the " ," separators and the behaviour on empty fields unchanged, so a blank field still leaves its separator behind. HtmlEncode still wraps the whole joined string, and the comment should now say the fields run 2 to 5 in order.

A test should render a patient with four distinct permanent address parts, such as A2, A3, A4 and A5, through a template containing [Address]. It should assert the order "A2 ,A3 ,A4 ,A5". A second test should use a template that begins with the PDF marker and check that the response is a PDF rather than HTML. I should also confirm that a template without the marker still produces HTML. The test templates probably need a variant with the marker at offset 0, which still needs a look.